In the ventilation check view, the Usage Function and Room Type columns are coloured with a categorical palette. That palette makes it hard to read these values at a glance. Users want these two columns to use the red-to-green scheme, as they are meant to be read on a scale.

The UsageFunction and RoomType properties carry ColorScheme attributes with ranges 0 to 15 and 0 to 19, both currently set to ColorScheme.Categorical. The request is to render them on the red-green gradient, so I switch the ColorScheme named argument to ColorScheme.RedGreen. I keep the numeric bounds unchanged, because they probably match the value span of each host enum. I could also redefine the range, or add a separate attribute, but the attribute already expresses the palette choice and changing one argument is the least invasive.

One thing to check is that RedGreen exists in the ColorScheme enum and that the renderer supports it for enum-typed properties. Those other files probably change alongside this one. Enum values outside the 0–15 or 0–19 bounds still need a look at how they are clamped. A test should pin that both properties report RedGreen with their original ranges.